The AI search class takes its position-evaluation callback as a bare Func of GameSession, DecisionResponse and bool returning double. This does not match the evaluation-function type the game session defines, so callers have to juggle between the two. The search should accept the session's own evaluation delegate directly, so that evaluation functions pass straight through and keep one definition.

The search class in Netrunner.Ai stores mCalculateValue as a Func<GameSession, DecisionResponse, bool, double> and takes the same type in its constructor, next to the checkSuccess and checkTerminal DecisionLogic parameters and the maxNodes and maxDepth limits. GameSession probably exposes AiEvalFuncDelegate as its named type for evaluation functions. A delegate-typed value does not convert to a Func even when the signatures match, so anything holding the session's delegate has to wrap it or convert it before it can construct a search. I will change both the field and the constructor parameter to GameSession.AiEvalFuncDelegate. I prefer this to changing the session side to Func, because the named delegate is the shared contract.

The places where mCalculateValue is invoked should still compile, provided the delegate has the same parameters and return type. I still need to confirm that. Every caller of this constructor needs checking: lambdas and method groups adapt on their own, but a variable typed as Func will now fail to compile. A test should build a search from a session-provided evaluation delegate and check that the value it returns is what the search uses.